When "Nová veta" is used in the Ixrelia waste-records window with no filter active, the new record gets the wrong `rodcis1` number. It should get one more than the highest existing `rodcis1`, the same as when a filter is active, so that records stay uniquely and sequentially numbered.

`Rôzne_Nová_veta` asks the owner, via `ZistiWhere`, for a where-clause built from the server's SQL string. It passes that clause to `Util.SelectValueNumeric` to compute `max(rodcis1)` and adds 1. When no filter is active, `ZistiWhere` probably returns an empty string. The helper then seems to build an invalid or degenerate query and yields something other than the real maximum, so the next number comes out wrong. I haven't confirmed how `SelectValueNumeric` handles an empty condition, and that still needs a look.

The smallest fix is at the call site: pass "1=1" when `cWhere` is empty, so the query covers the whole table. Changing `SelectValueNumeric` itself could affect other callers. The test should record `max(rodcis1)+1` before the action and then check that the inserted row carries that value along with the surname and street.